Some identifiers carry spelling mistakes. The desert map's unlock accessors on SaveManager say "Dessert" when they mean the desert environment. The towing-car idle timer and its helpers say "Ideal" when they mean "Idle". Both make the code misleading to read and search. They should be spelled correctly everywhere, with stored save data and behaviour left unchanged.

SaveManager exposes GetDessertLockStatus and SetDessertLockStatus. Both read and write the PlayerPrefs key "DesertEnvLock", which is already spelled correctly. I want to rename only the C# methods to GetDesertLockStatus and SetDesertLockStatus and leave the key string exactly as it is. Otherwise existing players would lose an unlocked desert map. Every caller has to follow the rename: the first-run defaults in SaveManager, EnvSelectionManager's Start and purchase path, and the two job tests that read the lock status. A leftover reference would simply fail to compile, so that catches any I miss. Before finishing I also want to check whether scenes or UnityEvent bindings refer to these methods by name.

In TrafficController, CarIdealTowingTimer, GetCarIdealRoadID and GetCarIdealLane become "Idle". The comment in AiCarController, which says "ideal taxi", also becomes "idle taxi". These are private names and a comment, so the logic stays the same. The tests only need to compile against the new names and keep asserting the same values: coins 25 with the lock at 0 on a fresh start, and 325 with the lock at 1 after buying the desert map.